The MIMO test setup currently writes stub base-station antenna pattern files into the program's output directory. The tests should stop modifying the application's shipped directory and should rely on the diagram files already delivered with the program, so that the real patterns are never overwritten.

The setup points AppService.DbPath at a temp folder and creates the GTB file from the template. It then builds Component/Directional_Diagram under AppDomain.CurrentDomain.BaseDirectory and writes BS_Ant1.txt and BS_Ant2.txt there. Each file holds a parameters header and one data line whose first value is 90 and the rest zeros. The comment says these diagrams ship with the program, so the fixture probably overwrites real pattern files in the build output with a flat stub. It also leaves that stub behind for any later run or test that reads the directory. The rest of the setup only touches the temp folder; this block writes outside it.

I'm dropping the block rather than redirecting it to the temp folder. The code reads the diagrams from the fixed base-directory path, and nothing here suggests that path can be configured. I still need to check that the test project actually copies the Component/Directional_Diagram files into its output. If it doesn't, the tests will fail when the files are missing, and I would add them as content items.

Assertions on computed MIMO results that assumed the stub pattern may shift once the real patterns are used. A test should pin down that setup leaves the shipped diagram files unchanged.